Several item and stock menu entries don't open the right screen. Stock Transfer, Items Merge, Item History and Item Bulk Edit seem to do nothing. Create New Item opens the item master page with an empty form because its data is never loaded. Opening a saved stock transfer from elsewhere in the app lands on the stock transfer report instead of the transfer itself, so it can't be edited. Each entry should open its screen ready to use, and a stock transfer opened by id should show that transfer. Without this, users can't do routine stock and item work from the menu.

Navigation in this class uses two maps. The page-type map turns a MenuUri into a page type, and presumably the page gets built without a view-model of the caller's choosing. WindowMap turns a MenuUri into a delegate that receives whatever view-model the caller passed. Today CreateNewItem is in the page-type map as typeof UC_ItemsMaster. The page is created without an ItemsMasterVM being set up and loaded, so nothing fills the form, even though the ItemsMaster window does load one. OpenStockTransfer(id) navigates to MenuOf(MenuUri.StockTransferReport) with the id as parameter, which is the report and not the entry screen. StockTransfer, ItemsMerge, ItemsHistory and ItemBulkEdit appear to have no working route here.

For CreateNewItem I want the page built over a view-model I own. I'll move the entry out of the type map and into WindowMap with a small NewItemPage helper. It takes the passed ItemsMasterVM, or creates new ItemsMasterVM(null), shows the page through CreatePage/ShowPage under MenuOf(MenuUri.CreateNewItem), and then awaits vm.LoadData(). The entry has to leave the type map, not just be added to WindowMap. With both maps holding it, which one wins depends on lookup order, which I'd rather not depend on. The helper is async void because the delegates return nothing. The page shows first and fills in when loading finishes, which matches how the window behaves.

Stock transfer gets a new window, StockTransfer2, over StockTransferVM. It wires CloseWindow to Close, so saving closes the window. WindowMap gets MenuUri.StockTransfer, which opens that window on the passed VM or a fresh one. OpenStockTransfer then builds a StockTransferVM and, only when the id is non-empty, starts vm.Initialize(id) without awaiting. It then navigates to MenuUri.StockTransfer with that VM. I could have kept pointing at the report with the id, but the report is not where a transfer is edited. Because Initialize is discarded, the window may show before the transfer is loaded. The VM probably raises change notifications as it fills, but I should check that. Any exception from Initialize is also unobserved here, so that is worth a look too.

ItemsMerge maps to P.Stock.ItemMergeReport, the same page as ItemMergeReport. There seems to be no separate merge page yet, and this keeps the menu entry working. ItemsHistory gets an ItemHistoryWindow helper. It takes the VM as an InvoiceData line, opens global::PelbeVan.Sales.ItemHistory on it, and calls LoadSales(line.uid, "") only when the line is not null. The empty second argument should mean all customers. A null line gives an empty window rather than a crash. ItemBulkEdit goes through PelbeVanItemHelper2.GetService().ShowBulkEditSettings with the passed BulkItemEditVM or a new one. The settings panel gets a save handler that calls SaveSettings and closes its host window, so it is usable on its own.

Outside this file I also need the StockTransfer2 XAML: txtBarcode, txtItemName and listItems, with the search and double-click handlers calling ItemNameSearch and UIDSearch. I need to check that UCStockTransferItem's delete finds StockTransferDeleteCommand from the enclosing DataGrid, since that is now the documented way it works. I should also confirm that the ItemHistory class has a LoadSales(uid, string) member and a constructor taking InvoiceData.

Tests should cover the following. Navigating to each of the five URIs opens the expected window or page. OpenStockTransfer with a null or empty id navigates to StockTransfer with an uninitialised VM. With an id, it calls Initialize with that id. CreateNewItem shows UC_ItemsMaster and then calls LoadData on the same VM instance. ItemsHistory with no line opens the window without calling LoadSales.